On a hero's detail page, tapping the add-experience button opens the item-jump popup for the strengthening material (soul crystals), but the owned count it shows is wrong. It seems to come from the card's fragment count rather than the crystals the player actually holds. The popup should show crystals held against crystals needed, and the detail's skill list and this jump need test coverage so the flow stays correct.

In CardDetailMainUi, the handler that builds the ItemJumpInfo takes itemId and needCount from mCardItem.StrengthenMaterialItem, but it sets itemNum from cardFraNum. That field is probably the card's fragment count, a different item. So the "(have/need)" label mixes two items: the need is for crystals and the have is for fragments. The fix is to read the held amount from the same place as the id and the need, which is StrengthenMaterialItem.item.num, cast to int like the id. I am not adding a separate lookup of the crystal count in the bag. The material item already carries it, and reading all three fields from one source keeps them in step.

The test opens 剑士 and taps skillBtn. It collects the HeroSkillInfoUI name labels, strips the [RRGGBB] color tags and drops empty names. It expects exactly 斩击, 剑士+1 and 剑士+2: the stage skill first, then the two evolutions. It then returns and taps expAddBtn. On the ItemJumpUI it asserts itemNumber "(100/50)", itemName 灵魂结晶 and itemDesc 通关副本和完成任务获得. Finally it checks that closeBtn removes the popup. The "(100/50)" assertion pins down that the held count comes from the crystals.